The GIS main view does not work reliably when it is opened on a processed booklet and driven through its own handlers. Building the table-of-contents tree can fail, and clicking a point on the map can throw instead of selecting that point's row in the points grid. Both should just work so the view can be opened and exercised, including from automated tests.

Two spots in this form are fragile. When the map snaps to a point on layer 0, the handler selects the matching row in dgrViewPunti. It then sets CurrentCell using dgrViewPunti.FirstDisplayedCell.ColumnIndex. FirstDisplayedCell is a cell object and can be null when the grid has nothing on screen, for example when it is not yet laid out or has no room. In that case the click ends in a NullReferenceException. FirstDisplayedScrollingColumnIndex gives the first displayed scrolling column as a plain index without needing a visible cell object, so I read that instead. I also need to check what it returns when no column is displayed, because that index still goes straight into Cells.

In InitializeComponent, the three trwTOC root nodes come from resources.GetObject as serialized TreeNode objects. That depends on deserializing whole objects from the resource file, which is probably what breaks when the form is built. I will build each node directly from its text with resources.GetString and give it an explicit Name: "LibrettoPrincipale", "Libretti" and "Sfondi". I still need to check that these match the keys the rest of the form uses to find the nodes. The .resx entries trwTOC.Nodes, trwTOC.Nodes1 and trwTOC.Nodes2 must become plain strings. I also need to see whether any other property stored in the serialized nodes (checked state, images, tags) is relied on, and set it explicitly if so. A test should open FrmMain on a small survey, check that the tree has three nodes with those names, click a point on the map, and check that its row is selected and CurrentCell is set without an exception.